The Cryptotoken2 authentication class in Aladdin.CAPI.SCard.Cryptotoken2 still uses the old names for applet kinds and code types. These are JcAppletEnum.CRYPTOTOKEN2 and the TAuthType members USER_PIN, SO_PIN, SIGNATURE_PIN and NO_AUTH. The shared enums now use different names, so the class probably fails to build, and the Cryptotoken2 provider cannot be shipped. It should use the current names, and its behaviour must not change. Logging in, choosing authenticators, changing the user, admin, PUK and signature codes, and checking which authenticator combinations are allowed should all work exactly as they do now.

The class chooses PKCS#11 login protocols by code type. SetAuthenticator sends a user code to m_Pkcs11LoginProtocol_User, an admin code to m_Pkcs11LoginProtocol_Admin, a PUK to the PUK handling and a signature code to m_Pkcs11LoginProtocol_ContextSpecific. Each chosen protocol goes into m_active_authenticators. The constructors pass the applet kind to the base class. The PIN-change path then switches on the AuthType of the first active protocol and on the requested type. It calls m_Module.SetPIN for same-type changes, Cryptotoken2.SetPUK on a slot for PUK, and Cryptotoken2.ChangeSignaturePIN for the signature code. Both of those calls need FindModelSlot with the applet kind.

The cause is naming, not logic. The enums this code depends on now call these members modelGost2, User, Admin, DSPIN and NotDefined. The code still uses CRYPTOTOKEN2, USER_PIN, SO_PIN, SIGNATURE_PIN and NO_AUTH. The fix is to move each reference to its new name, one to one. TAuthType.PUK keeps its name, so those branches stay as they are.

I could add aliases or keep the old names through a compatibility layer. I am not doing that. The code should read the same as the rest of the project. Aliases on shared enums would leave two spellings for one value and could make switch statements ambiguous. Renaming directly at each use keeps the switch bodies, the messages and the control flow exactly as they are. The only thing that changes is which identifier the compiler resolves.

The risk is mapping a name to the wrong member, which would silently change behaviour. Four places need care. SIGNATURE_PIN must become DSPIN everywhere: the NotSupportedException check near the top, the context-specific protocol case, the nested case under User in the change path, and the First(p => ... == DSPIN) lookup that finds the signature protocol. SO_PIN must become Admin, including the nested Admin case that uses the session SetPIN. The NO_AUTH guard that throws InvalidEnumArgumentException must check NotDefined. CheckCombiantionAuthenticators must keep the same nesting and comparisons. That is a single Admin, PUK, User or DSPIN authenticator, or User first and DSPIN second. Only the names change. The FindModelSlot calls inside the change path use the applet kind directly rather than this.JcAppletType, so they must also become modelGost2.

The rest of the namespace needs the same treatment. The formatter logs in with CKU.SO and sets policies using CT2PinTypeEnum.User and CT2PinTypeEnum.DigitalSign. The provider returns LockRequierdEnum.needLock and looks up slots with modelGost2. Both logger fields become log4net.ILog, probably so the name does not clash with another ILog. The older Cryptotoken applet in the neighbouring namespace also gains Execute and Select and switches to log4net.ILog, and I still need to check the rest of that class. Whatever else refers to the old names still needs a look.

A test should check the mapping, not just that the code builds. Setting a User authenticator must add the user protocol, Admin must add the admin protocol, and DSPIN must add the context-specific one. With a User protocol active, a DSPIN change must reach ChangeSignaturePIN using the signature protocol's code. With Admin active, a PUK change must reach SetPUK on the slot found for modelGost2. A NotDefined first protocol must still throw. The combination checker should return the same result as before for each allowed and disallowed set.